In the reference validation routine of the HMI object base class, the local that holds the referenced object handle is called `telegraph`. That name says nothing about what the value is. It reads as if the routine dealt with telegrams, and it makes the checks (deleted target, context match, runtime-only cross-context references, applicable type, per-type validator) harder to follow and review. Please give it a name that says it is the referenced handle, and keep the validation behaviour exactly as it is. A misleading local name in the culture-settings helper should get the same treatment.

`DoValidateReference` returns true at once for a null value. Otherwise it casts the value to `HmiObjectHandle` and keeps it in a local named `telegraph`. When that handle is non-empty and has a type name, the method checks the following, in order. A deleted handle fails, and when a reason is wanted the handle's `ObjName` goes into the message arguments. A resolved target in the same environment root as the current context must be this object's `Target`. A target in another context must have environment type `Runtime`. `ValidateBasicConditions` must pass. The type must be applicable for the property. After that, `DoGetRawValueAndManager` writes into the same local through its out parameter, and that value goes to the manager's `IValidateReference.Validate`. The name `telegraph` fits neither use, which makes the method read as if it were about something else.

I am choosing `referencedHandle` because it names what the variable holds for most of the method. I also thought about splitting the local in two: one for the cast handle and a fresh one for the out result of `DoGetRawValueAndManager`, since after that call the variable holds whatever the raw-value lookup gives back. That would arguably read better still. But it is a wider edit, and I want this step to carry no risk of a behaviour change. So I rename every use of the single local and leave the reuse as it is. Splitting it could be a follow-up once someone checks what `DoGetRawValueAndManager` really puts there.

The rename has to reach every use, or the code won't compile, or worse, it would pick up some other name that happens to be in scope. The uses are the cast, the null-or-empty and type-name guard, the `IsDeleted` check, the `ObjName` message argument, `Target`, the two environment checks, `ValidateBasicConditions`, the `HmiTypeFullName` passed to `ApplicableTypesHandler.IsApplicableType`, the out argument, and the argument passed to the validator. I leave `resolvedTarget`, `adjacentMgr`, `validator`, the resource name and the message arguments alone. In the culture helper I rename `availableCultureSilly` to `availableCultures` in its declaration, the null check, the list capacity and the loop. The parsing and caching logic there stays untouched.

Because nothing changes in behaviour, the edge cases to keep an eye on are the ones already covered by the code paths. A null value still returns true. An empty handle, or one without a type name, skips straight to the raw-value step. A deleted handle still returns false whether or not a reason is requested. A null resolved target still skips both the context comparison and the basic-conditions check.

For tests, I want the existing behaviour pinned so the rename can be trusted. The cases are: a null value is valid; a deleted handle is invalid; a same-context handle whose target differs from `this.Target` is invalid; a foreign-context handle that is not `Runtime` is invalid; a handle of an inapplicable type is invalid; and a manager that implements `IValidateReference` receives the value produced by `DoGetRawValueAndManager`. Whatever test coverage already exists should pass without modification.